In TapjoyManager's funnel-step constants, PrologueBegin (value 4) sits at the bottom of the list with a long doc comment, after the funnel-event entries. That hides the fact that it belongs between Login and PrologueRaid. Readers scanning the steps in order should see them in numeric order with a brief note. No value changes.

The constants class inside TapjoyManager lists funnel steps by numeric value: PatchDownloadStart 2, Login 3, PrologueRaid 5, NickNameComplete 6, and so on through the FunnelEvent entries up to 25. PrologueBegin = 4 was appended after FunnelEvent_Rank30TimeReq with a multi-line summary. Anyone reading the list sees a gap at 4 and only finds the entry at the end. I'll move PrologueBegin into its numeric slot between Login and PrologueRaid. I'll replace the XML summary with a one-line comment saying it is the prologue battle after the synopsis cartoon (entry 4).

This is purely a reordering. The name, value and type stay as they are, so call sites referencing PrologueBegin are unaffected and nothing else needs to change. Losing the XML doc means IDE tooltips lose that text, which I accept for consistency with the neighbouring entries. There's no behaviour to test beyond the project still compiling.